On macOS, two hardware/posture readings come out wrong. The CPU timing conversion depends on mach_timebase_info, whose result is declared as a value tuple that can't be marshalled. When `defaults` fails to read XProtect's version, its error message is taken as the version string. Both should give correct results, with tests that hold them in place.

Today `mach_timebase_info` is declared with an `out (uint Numer, uint Denom)` value tuple. Value tuples are generic and can't be marshalled, so the P/Invoke call probably throws, and the Mach-units-to-nanoseconds factor behind process CPU times is never computed. I'll give it a sequential-layout struct of two uints. I'll make the struct internal so a test can check that `Marshal.SizeOf` gives 8. That pins the layout of mach_timebase_info_data_t without needing a Mac.

In `MacPostureReader.Run`, stdout and stderr are joined because spctl answers on stderr. A failed `defaults read` writes "does not exist" to stderr, and that text then becomes the XProtect version. Dropping stderr everywhere would break spctl. Instead I'll add an internal overload that takes a `standardOutputOnly` flag, and keep the params overload as a wrapper that passes false. Only the defaults call passes true. The test runs /bin/sh, writes to stderr only and exits 1. It expects null when only stdout counts and non-null otherwise. The sensors/cpu test in the program tests also needs a check, since its CPU load needs two reads.